In the lobby dictionary's item list, the grid slots beyond the current entries are hidden only by their alpha. Today a scripted "tap" on such a slot is accepted as if it were on screen. It should be refused as not visible, so tests and automation cannot act on UI that a player cannot see.

In the dictionary test, choosing the second item category leaves "Bandage" in SearchItem_01. The later grid slots, such as SearchItem_02, stay active but are hidden through their alpha. The tap command probably decides visibility from the active state or the hierarchy alone, so it treats those slots as tappable. That lets a script press things the player cannot see. The fix belongs in the visibility check the tap command uses, probably somewhere in the session/command code. I want it to count an effective alpha of zero, which likely means looking at parent alphas too, not only the widget's own. I would not special-case the list itself, because this hiding pattern probably appears on other panels as well.

The test should pin the exact reply text, "tap: <full path> is not visible", for SearchItem_02 once the list is filtered down. It should also check that SearchItem_01 can still be tapped and opens the detail panel showing "Bandage", so real items are not blocked. I still need to check whether other commands that share this check, such as show, should behave the same way.